The SailPlay integration can hit null-reference errors during point write-off and purchase creation. This happens when a parent order has no cached SailPlay record, or when an order can no longer be found by id. These cases should be handled gracefully instead of crashing the checkout flow.

In the point-distribution path, once GetParentId returns a value, the code assumes _localCache.Get<SailPlayOrder>("order", parentId.Value) returns something and reads ordersData.ChildOrderIds right away. If the cache has no entry, probably because it expired or was never written, that dereference throws. I fold the cache lookup into the same condition with a non-null pattern. A missing record then simply skips the child-order split, the same as when there is no parent at all. In the purchase-param builder, when parentId is null, TryGetOrderById can return null, and the code then passes that null straight to GetPointsCount and GetOrderNum. I return null early instead.

That early return means every caller of this builder has to tolerate a null result, and those callers still need a look. In a related change, the order service falls back to orderId when no external parent id is stored and always includes the order itself in the list. Tests should cover a parent id with an empty cache and a lookup that yields no order.